The scene-building code puts special enemies into missions through three near-identical helpers: one for the medic, one for the commander, one for the captain. Each hard-codes both a spawn name and an enemy prefab path. Adding another special enemy, or moving one to a different spawn, means copying a whole helper again. The duplication also makes the mission lines harder to read, because which spawn changes is hidden inside each helper. I want one way to say "this spawn gets this enemy" in the mission lines. The levels that get built must stay exactly the same.

Today Medic, Commander and Captain in LevelScenes each do the same thing. Each finds a fixed child of the scenario (Spawn0_3, Spawn0_4, Spawn1_0), gets its SpawnSequence, and sets Rule.EnemyTemplate to the AICharacterController loaded from "Prefabs/Enemies/" plus the enemy name. Then it returns the scenario so calls can chain. Only the spawn name and the prefab name differ. Mission02 wraps Grenadiers in Captain, and Mission04 wraps Boss in Medic and then Commander.

I'll fold the three into one chaining helper that takes the scenario, a spawn name and an enemy name, and builds the resource path by joining "Prefabs/Enemies/" and the enemy name. The mission lines then state the spawn and enemy directly. Mission04 becomes two nested calls: the inner one puts Medic at Spawn0_3, the outer one puts Commander at Spawn0_4, which matches the old order. Mission02 puts Captain at Spawn1_0, still on top of Grenadiers. The order matters only where two changes could touch the same spawn. These two touch different spawns, but I'll keep the old nesting order anyway so nothing changes. I keep the helper returning the GameObject so it still fits the nested-call style used for Boss, Grenadiers and the rest. I considered a params array of pairs, but that reads worse in these one-line mission definitions.

An edge case: a mistyped spawn or enemy name now fails only when the scene is built. Find returns null, or Resources.Load returns null and the rule quietly gets no template. The old helpers had the same risk with their hard-coded strings, so nothing gets worse, but the names must match the prefab paths exactly. The prefab side is being merged into a shared builder in BattleAssets at the same time. The Medic, Commander and Captain prefab paths stay as they were, and the captain keeps PoolSize 0, so the names I pass still resolve.

To test this, build the scenes and check that the Mission02 Spawn1_0 rule points at the Captain prefab. In Mission04, Spawn0_3 should point at Medic and Spawn0_4 at Commander. Every other spawn's template should match what it was before.